The time mission only advances on every third frame of a run. Its progress lags behind and can miss the exact moment its goal is reached. It should be checked every frame, the way fever is, so time-based missions complete on time.

In Game_Mgmt.Update, while the game is running or in the tutorial and not paused, m_reviewCnt is incremented every frame. Update_DistanceScore and Update_MissionTime both run only when m_reviewCnt%3 == 0. Staggering is reasonable for distance and score, which drive UI text. A time mission, though, measures elapsed time. Checking it on a third of the frames delays when it notices the goal, probably by up to two frames. Fever already runs outside the stagger for the same reason.

The simplest fix is to call Update_MissionTime unconditionally, next to Update_FeverTime, and keep the stagger for distance. I'm not making the counter finer, because distance doesn't need it. Update_MissionTime probably does little work, but I should check that it doesn't do heavy UI refreshes each frame. The comment above the counter also has to change so it states that the time mission runs every frame. A test should pin down that, after running N frames in the game scene, time-mission progress updates on frames that aren't multiples of 3, and that pause still stops it.